Typed characters sometimes fire the wrong key stroke trigger in this view, or miss the right one. A character press picks up the key and modifiers of the last key that went down, even when that key belongs to a different, earlier stroke. A key press should be judged only by its own character, with KeyDown strokes still ignored.

FireKeyStrokeAction swallows KeyDown but keeps its data in m_keyDown. On KeyPressed it copies every entry the press data lacks from m_keyDown, then passes the result to the base. m_keyDown is never cleared. A key that goes down without a following KeyPressed, probably a non-character key, therefore leaves its key and modifiers behind, and they are merged into the next unrelated character press. The merge also writes into the caller's dictionary in place. Holding on to "the KeyDown that belongs to this press" is fragile. Clearing m_keyDown after each use would still misfire when the order of events is not a strict down–press pair, so I am dropping the merge completely.

KeyDown will stay swallowed. KeyPressed will go to the default branch unchanged, which the summary says forwards to the base. The field goes, and the summary text is cut down to match. Triggers that relied on seeing modifiers on a press probably need checking. A test should send KeyDown for one key and then a KeyPressed carrying only a character. It should assert that the data reaching the base holds just that character, and that KeyDown still reaches nothing.